The automated activity tests each decide differently when to ignore an injected script. This one skips it for the Special test type, while others check Generative, Frustration or Script. Sequence runs should skip the script everywhere, so behaviour is consistent and predictable across activities.

Right now, in state 0 of the CombinacionDeSilabasIntroduccion test, after `VerifyFlow`, the injected `_automation.Script` is copied into `listScriptString` unless `TestType` has the `Special` flag. Sibling tests gate the same copy on other flags: Generative, Frustration, and a `TestType.Script` enum that is probably a different type. A run therefore keeps or drops the script depending on which activity it lands in. I'm switching the condition to `TestTypes.Sequence`, with a matching comment, so it agrees with the other activity tests that now use that flag. I keep the `Script != null` guard so a missing script never gets copied.

I'm also dropping the unused usings (`Lanvania.Automation.Logic`, `ValneRex.Services`, `ValneRex.Sounds`), but I still need to confirm nothing in the file depends on them. A test should check that a Sequence run leaves `listScriptString` unset, and that a non-Sequence run with a script copies it, including a run that still has the Special flag.